Each plugin's test suite has its own "master switch off loads nothing" test. Every one repeats the same steps: write a .cfg that turns the mod off, load a fresh copy of the plugin under a separate root, put the registered instance back, and check that no Harmony patches were added. The copies have started to drift. Some count postfixes on a single method they picked. I want these tests to share one helper so they stay consistent and each test reads as its assertions.

Today each suite does the same work. It builds a root under host.Root, writes the config text to BepInEx/config/<guid>.cfg, and saves the chainloader's Plugins[guid] entry. It then runs PluginLoader.LoadAll on a FreshCopy and restores the entry in a finally block. The patch check varies by suite. AbsurdMoves, GtfoEz and CrashTestDummies count only the postfixes on one method, so a disabled plugin that patched something else, or added a prefix, would still pass. AbsurdWeapons already counts prefixes, postfixes and finalizers across every patched method, which is the stronger check. I'll put a LoadCopy method on HostFixture, next to FreshCopy. It takes the plugin type, a directory name and the cfg text. It reads the GUID from the BepInPlugin attribute, so callers don't pass it. It returns the loaded plugin, the cfg path, and the process-wide patch count before and after the load.

The restore of Plugins[guid] stays in a finally block, so a throwing load can't leave the copy registered for later tests. The cfg path is returned because CrashTestDummies reads the file back to confirm that the old [General] switch was migrated. The shared "[0. Mod]\nEnabled = false\n" text becomes a constant. GtfoEz takes its log mark before the call so its "switched off" message is still captured. Each test still asserts on its config keys and on before equalling after.